The email sender reports its outcome as a flag named "Sent" plus error text. That name is easy to confuse with the notification log's Sent status. The flag should be named "Success" so callers read the result the same way as other outcome checks in the app.

Today SmtpEmailSender.SendAsync returns a tuple (bool Sent, string? Error). It reports common failures through that pair instead of throwing, and it returns early when Host is missing, before any message is built. The notification log now has a NotificationStatus enum with a Sent member. Code that reads result.Sent and then writes NotificationStatus.Sent is easy to misread as one thing. The flag also only means the call succeeded; with a missing Host nothing was attempted at all. So I want to rename the element to Success, not change the return shape. Swapping the tuple for a result type or for exceptions would touch every caller for no real gain.

C# does not allow an implementation's tuple element names to differ from the interface's, so IEmailSender's SendAsync signature must change too. Every caller that reads .Sent needs a look, since those calls will no longer compile. The header comment should also say Success. A test should check two cases: a missing Host gives Success false with non-empty Error, and a successful send gives Success true with Error null.